When the scheduler redraws its appointments or rebuilds its containers, the old appointment presenters are thrown away, but they stay subscribed to their appointment's PropertyChanged event. After that, every change to an appointment still runs through each dropped presenter. Each one updates itself and asks its old container to update its layers again. The work grows with every redraw, and detached visuals keep getting layout updates. A presenter that is no longer in the visual tree should stop reacting to its appointment and should not keep the appointment holding on to it.

Today the presenter subscribes to the appointment's PropertyChanged through WireNotifyPropertyChangedEvent and unsubscribes through UnwireNotifyPropertyChangedEvent. OnAppointmentPropertyChanged only checks that OwningScheduler is non-null. After that check it calls UpdateAppointmentPresenter and AppointmentContainer.UpdateLayers. Nothing stops a presenter that has been taken out of the tree from going on with that work. The appointment object lives longer than any one redraw, so its invocation list keeps growing. A change to Begin or End then redraws every container that was ever built for that appointment.

The cause is that the subscription ends only when the appointment is swapped on a live presenter. Nothing ends it when the presenter or its container is dropped. One cleaner fix would hook Unloaded, or have the container unwire its children when it clears them. Unloaded in Silverlight is not reliable for elements removed before they were loaded. Having every place that rebuilds containers remember to unwire also spreads the duty around and is easy to miss. The fix I prefer is lazy: when the event arrives, the presenter checks whether it is still attached. If its own Parent or its AppointmentContainer.Parent is null, it unwires itself and returns. The stale handler then runs at most once and after that is gone. The container check matters because a whole container can be dropped while the presenter stays its child, so the presenter's Parent alone would still look attached.

Edge cases I need to think through. A presenter that has been created but not yet added to the tree has a null Parent. If an appointment changes in that window, the presenter would unwire itself for good. I should probably confirm that presenters are added to their container before the change events matter, or that a fresh presenter is built on the next redraw anyway. Unwiring from inside the handler while the event is being raised is fine in .NET, because the invocation list is a snapshot. The existing OwningScheduler null check stays first, which keeps the current behaviour for presenters with no scheduler. I am also removing the decorative asterisk comment bars around the XML doc comments in this file, because they add noise.

Other code probably does not need to change. Still, the places that rebuild rows or containers need a look, to confirm they really detach the old presenters so that Parent becomes null.

A test should render the scheduler, force a few redraws or rebuilds of the rows, and then change an appointment's Begin. It should then check that only the live presenter reacts, for example that the number of layer updates or handler invocations does not grow with the number of redraws. It should also check that the shown appointment still moves to its new position.